The shared-pointer and exception tests are hard to read and review because the native struct types they cast to have short names like bcw, bcv, bbx, bbw, bbz, bby, bdj and bdi. From these names alone nobody can tell that one is the shared_ptr holding a filesystem error's m_imp, and others are the wide filesystem error or the error-info-injector and clone_impl wrappers around bad_weak_ptr and illegal_backtracking. I want these types to carry descriptive names everywhere they are used, with behaviour, layout and test results unchanged, so the offsets and casts in the tests are easy to follow.

Today SharedTests builds a counted object by hand. Shared() allocates a sp_counted_base, sets its first two ints to 1, puts the Dispose function pointer in slot 3, and then allocates a boost.bcw with a fresh byte pointer at offset 0 and the counted block at offset 4. Uses() reads the first int of that block. The tests pass these objects through ohj/ogm and the similar assign/release pairs, and they cast filesystem errors to boost.filesystem.bcv before calling ogk. They also step to offset 76, where the m_imp pointer sits, to offset 84 for the error-info-injector view read by ohp (cast to bdj), and to offset 104 for the clone view copied by ohq (cast to bdi). The bad_weak_ptr and illegal_backtracking cases cast to bbx/bbw and bbz/bby. All of this works. The problem is only that the type names say nothing.

The surrounding code already tells me what each type is. The doc comment on the m_imp reader says it reads the pointer held 76 bytes into the bcv, so bcv is the wide filesystem error and bcw is the shared_ptr type of its m_imp member. oge treats its argument as a boost.exception and finds the bad_weak_ptr 12 bytes earlier, which makes bbx the error-info injector. ogf steps back 20 bytes from bbw to reach the bbx, which makes bbw its clone_impl part. ogh and ogi have the same layout for illegal_backtracking. So the new names are m_imp_shared_ptr, wfilesystem_error, and the *_error_info_injector and *_clone_impl names for the three exception families.

I am renaming the types where they are defined and at every use. Adding aliases or using directives over the old names would leave two names per type, and the meaningless one would keep showing up in signatures and comments. The other files are moving the same way: the lambda, spirit and algorithm types are getting real names too. Because this is a pure rename, the offsets (12, 20, 76, 84, 104, 108, 48), the int writes in Shared(), and every asserted value stay exactly as they are.

Some things need care. In the pair list, bdl, bdn, bdo and bdp are not being renamed in this step, so those casts stay as they are. Only the bcw pair moves. The short exception names were used unqualified, probably through a using directive for boost.exception_detail. I need to check that the new unqualified names resolve the same way, especially wfilesystem_error_error_info_injector and wfilesystem_error_clone_impl, whose namespace I should confirm. The local variable names a, b and imp in the tests do not collide with anything new.

Beyond this file, the Module1 signatures for oge, ogf, ogh, ogi, ogk, ohj, ogm, ohp and ohq have to take the new types. Their doc comments that mention bbw, bbx or bcv should use the new names too, or they will describe types that no longer exist. Any other test or helper that casts to the old names must follow, or the build breaks. The compiler is a reliable guide here, since every stale reference becomes an error.

No new test is needed. The existing ones should still pin down the same behaviour: an assign copies the pointer and raises the use count to 2, two releases call Dispose only once, and what() returns the same "open: No such file or directory" text with and without m_imp. A clone must copy the text, get its own storage at offset 48, and raise the use count of the shared imp to 3. If these tests pass unchanged after the rename, the rename is correct.